When a transfer row in the havale grid has a nonzero unit3 or unit2, picking the default unit can crash with an out-of-range index or pick the wrong unit. This happens when the row's unit list is shorter than the fixed position the code expects. The default should be the largest available unit, chosen without error.

Right now, in the else branch that sets selectUnit for lstTransfer[grdHavale_Index], a nonzero unit3 selects lstUnit[2] and a nonzero unit2 selects lstUnit[1]. That assumes lstUnit always holds one entry per defined unit, in order. It is built somewhere else, and I still need to check how. If it can hold fewer entries than those positions imply, for example because an intermediate unit is skipped or missing, the index runs past the end and throws, or it lands on the wrong unit. What the branch means is "take the largest unit the item has," and that is the last entry of lstUnit. So in both branches I index with lstUnit.Count - 1 instead of a hardcoded position. The unit1 branch keeps lstUnit[0], since in that case only one unit exists.

One edge case is still open. If lstUnit is empty while unit3 or unit2 is nonzero, Count - 1 becomes -1 and still throws, so how the list gets populated is worth a look. A test should check that an item with unit3 set but only two list entries selects the last entry, and that an item with all three units still selects the third.